In the Toshiba e-Studio 385s statistics, the loop that sums counters of the same type across the device's counter list uses a cryptic loop variable, `cntrtop`. Readers can't easily tell what it holds. Rename it so the summing logic reads clearly, without changing behaviour.

The block builds a `counterTemp`, walks `printerDevice.CountersList`, and for each entry whose `Type` matches `counter.Type` it copies the type and adds that entry's `Mono`, `Color` and `Total` into the temporary counter. The logic is fine. The problem is the name `cntrtop`, which doesn't say that it is the counter being read from the device's list. That matters here because the body compares it with another variable called `counter`. I'm renaming it to `listedCounter`, which says where it comes from and keeps it visibly separate from `counter`.

This is a local rename inside a single `foreach`, so nothing outside the loop changes. The same cleanup is going into the Lexmark, Okidata, Xerox and Ricoh classes for names like `pm`, `aux2`, `objTemp` and `teste`. The odd blank line after the `foreach` header stays as it is. No new test is needed. Any existing aggregation test should still pass, showing that same-type counters still sum their `Mono`, `Color` and `Total` values exactly as before.